In step mode, a single switch press (Space, the "Oneswich" button or a left click) over the move panel does not reliably move exactly one step. Depending on frame timing it can be missed or counted twice. Presses also act before the game has actually started. When options change and the panel rebuilds, the horizontal step goes back to centre but the camera stays where it was, so view and state disagree. The debug log also prints the wrong step counter. One press should mean exactly one step, only once play has begun, with the camera recentred on rebuild.

Right now FixedUpdate polls Input.GetKeyDown, GetButtonDown("Oneswich") and GetMouseButtonDown(0) directly in the step-mode branch under `if (enter)`. Those calls report true for the whole rendered frame in which the press happens. FixedUpdate can run zero, one or several times in that frame. In a frame with two fixed steps, both see the press. The once guard is meant to stop repeated steps while hovering, but I'd rather not rely on it for this. In a frame with no fixed step, the press is simply lost. The branch also runs whether or not the game has started, so a press left over from the title or board screen can move the panel.

I'll record the press in Update, which runs once per frame, and only while enter is set, into a flag. FixedUpdate reads it into a local and clears it at once, before the enter check. That way the first fixed step after the press consumes it, later steps in the same frame see nothing, and a press in a frame with no fixed step carries over to the next one. Because it is cleared unconditionally, a press made before GameStart_flag is set is dropped rather than kept for later. I'm adding GameStart_flag to the enter condition for the same reason. Moving the whole movement logic into Update would be a bigger change, because the glide mode and the curve animation are timed on fixed steps.

In Awake, process is reset to 0 on every rebuild, so I'll also set the camera's x to 0 and keep its y and z. Otherwise the camera is left offset from the centred step. Both Debug.Log lines in the vertical code print process, but pos_y is computed from process_c, so they should log process_c.

PanelSkip has the same polling pattern and is probably getting the same Update-captured press and GameStart_flag gate. The camera snapping in AngulerChange also needs a look, so that it stays consistent with these steps. A test should hover a panel, press on a frame that contains two fixed steps, and check the view moved exactly one page. It should also return to the title, start again, and check the camera lands on the expected page position.